Saving the MED settings grid for a benefit scheme can wipe stored values. When a row has no recognizable value control, its setting is saved as an empty string. Such rows should keep whatever value is already stored instead.

Right now the save loop reads each row's key from lblKey and builds a SettingEntity whose SettingValue is GetSettingValue(key, row).ToString(). It then calls Handler.Update for every row. When GetSettingValue cannot find a control it handles, it falls through to return "". The caller can't tell "user cleared it" from "nothing to read", so it updates the setting with an empty string and the stored value is lost.

I'll make the fallthrough return null, call GetSettingValue once before building the entity, and skip the row when the result is null. Skipping has to increment index before the continue so later rows stay aligned. A real empty value from a control still gets saved. Other callers of GetSettingValue probably need a look to check they tolerate null. A test should show that a row without a value control leaves its stored value unchanged, while a textbox that is cleared still saves an empty string.